Importing variables from the database gives every imported tag a memory format of -1, so any format worked out while the tag is being built is lost. After one export section, leftover SQL text can carry into the next section. Reading a registry subkey leaves the 32-bit LocalMachine root key open. Imported tags should keep their intended format, each export section should start clean, and no registry handle should be leaked.

In the import loop, `Field.ChannelMemoryFormat = -1` runs last, after the key is built and `Field` goes into `ImportTagList`. That overwrites any format chosen in the type-specific branches, such as the AI/AO/ED block. If `Field` is a value type, the assignment probably never reaches the stored entry at all. I want -1 as a default set next to the other defaults (`ChannelPointsLow`, `ChannelPointsHigh`), so later branches can override it. That order is what fixes both cases. I still need to check which branches actually set the format. A test should import an AI channel and an unmodified channel and check the stored format of each.

In the export, `sbSql` is cleared only inside the inner `ExecuteNonQuery` branch. If that branch never runs, the text stays and feeds the `bExportAeE` section, so I clear the builder once the loop ends. In the registry helper, `rootKey.OpenSubKey(keyPath)` is returned and the root key is never closed. I keep the subkey, close the root, and return the subkey. The no-path branch still returns the root, which the caller owns.